In the player function panel, sending correction data, reading it back, and switching correction on or off all unlock the panel too early when several players are selected. The busy state clears as soon as the first device answers, so the user can start another operation while other players are still busy. If the on/off command throws while handling one device's reply, the panel may never unlock. The panel should stay busy until every player that takes part has reported, whether it succeeded, failed or errored. Only then should it accept a new command.

Each of the three operations (SetMbCorrectionData, the correction-data read, and the correction on/off toggle) sets IsBusy to true, hands the player list to pCommand, and passes a callback that runs once per device completion. Inside that callback IsBusy is set to false without any condition. The click handlers refuse a new operation while IsBusy is true, so with several players the first reply lets a new command through. The existing comment in the on/off path even notes this. That on/off callback also wraps its work in a try/catch, and the catch only shows a MessageBox, so an exception skips the reset entirely. The code already computes a local `cards` from the player count, but nothing ever reads it.

I'll use that local as a countdown. Each completion decrements it, and IsBusy clears only once it reaches zero or less. The callbacks are lambdas that capture `cards`, so the count is shared across all completions of one operation. The initial value matters, though. From the comments I take it that only players with IsUsed set are actually sent to, each completing once. Counting all players would mean the count never drains and the panel stays locked for good. So I'll initialise it to the number of used players via LINQ's Count with a predicate, which needs a using for System.Linq. I'm keeping `<= 0` rather than `== 0` so that an unexpected extra callback still leaves the panel unlocked instead of stuck. It also unlocks if there are no used players at all and some callback still arrives. If no used players exist and no callback ever fires, IsBusy stays true. That matches today's behaviour, but I should check how pCommand handles an empty set.

The on/off catch block needs the same decrement, so a failing device still counts toward completion. I'll put it before the MessageBox so the count isn't held up while the message box is open. The transfer callbacks already reset even when the result can't be read, and that stays as is apart from the counting. I should also confirm whether pCommand invokes these callbacks on the UI thread. If completions can arrive on worker threads at the same time, the plain decrement could race, and I'd want Interlocked instead.

A test should drive each operation with, say, three used players and one unused one, then fire completions one at a time. IsBusy must stay true after the first two and turn false only after the third. For the on/off path, one of those completions should throw, and it must still count toward unlocking.